In this purchase form piece, the code that fills and reads the unit/location popup and that moves the form into edit mode uses short names whose meaning is unclear: the popup's grid, view and ID column, the "start editing" step and the toolbar refresh. Other parts of the form use plain, descriptive names for these same things, so this piece is hard to follow and to keep consistent with them. I want it to refer to the popup parts and to the edit and toolbar steps by their real names, with no change in how the form behaves.

This piece sets the popup grid's DataSource to one of three views depending on the row. It uses pme when the item has a unit set, pmd after pyn() for the two special types, and pmf otherwise. PopupProcess reads the focused ID cell from the popup's view and writes it into the focused row of pqu (column prj) or prw (column psc), depending on the selected tab. It then closes piy, moves focus back, and, when neither pjc nor pjb is set, calls pwc() and sets pjl. Several change handlers make the same pwc() call under the same guard. One place selects index 2 in pmr and calls pwr with DisableAll before repositioning on sItemID. All of this goes through the popup's orv/ory/orw and the methods pwc/pwr, and none of those names says what it is.

The popup appears to be a PopupDataGridUM. Its grid, view and key column are gridPopup, viewPopup and colId, so I'll use those names directly. pwc() becomes EditRecord() and pwr becomes RefreshToolbar. I could instead declare more one-line forwarders under the short names. The form already does that for designer-wired event handlers, which have to keep the names they are wired under. Direct calls have no such constraint, so calling the real method is clearer, and the short-name wrappers on the popup may end up unused.

Some things still need a look. pix's declared type must expose gridPopup, viewPopup and colId to this class. A nested subclass being able to see them does not prove they are reachable through an instance from here, so I need to check their access modifiers. EditRecord and RefreshToolbar must really be the methods pwc and pwr stood for. They must take the same RefreshToolbarText value and do the same work, including any side effects pwc had before pjl is set. I also need to search the other pieces of the class for remaining uses of orv, ory, orw, pwc and pwr. Behaviour should not change: the ToString() on the focused value still fails if the cell is null, and that stays as it is.

A test should check three things. First, each branch of the row-type check binds the popup to the expected view. Second, picking a popup row writes its ID into prj on the first tab and psc on the other, then closes the popup and restores focus to that column. Third, edit mode is entered, with pjl set where it was before, only when both pjc and pjb are false. It should also confirm that the toolbar ends up fully disabled after the select-index-2 path.